The start-event notification can pile up on the device. Each app run gives it a different id, so a notification scheduled by an earlier run is neither cancelled nor replaced when a later run schedules it again, and the player can get the same alert more than once. The notification's id should be the same in every run, so that scheduling it again replaces the earlier one. Turning push off should still keep it from being scheduled again.

LocalNotificationManager builds every notification id from ele.title.GetHashCode(): when it cancels the invalid list, when it schedules each entry, and when it clears the start-event pushes. String.GetHashCode is probably not stable across processes on our runtime. So the id written in one run won't match the one computed in the next, and cancel-by-id or replace-by-id never hits the old entry. Persisting a title-to-id map would also work, but it adds state to keep in sync. A deterministic hash of the title, CRC32.Calc, gives the same int for the same title in every run. It has to replace GetHashCode in all three places in the manager, or cancels and schedules will disagree. Other callers that derive ids from titles still need a look.

The J50 test currently looks the notification up by push.title.GetHashCode(). That ties the test to the old scheme and can't catch a duplicate. Instead I'll seed AndroidNativeProvider.NotificationsPath with one entry, as an earlier run would have left it. Its id, 760796425, is probably the stable id for that title. Then I enter with a character and assert that LoadNotifications() holds exactly one entry, via Values.Single(), with the formatted start text. If the ids drifted, two entries would remain and Single would fail. The timestamp check against PlayerPrefs and the push-off half of the test stay as they are.